The patcher should still apply an update when the server sends a patch file without saying how long it is. Such a download probably fails or is treated as broken today, so players on those servers never reach Play. A large file sent this way must arrive whole and be written out correctly.

The multi-version update test serves every file with a Content-Length header. The test server adds one to each answer, except that the CutShort path overstates it by 100. The downloader probably depends on that header, to size a buffer, to drive progress, or to decide that a body is complete. A server that leaves the header out and just closes the connection would then break it. I need to find where the length is read and make the missing case read until end of stream, while still catching a body that stops short of a length that was promised. Progress reporting also needs a look, so it does not divide by an unknown total.

For the test, TestWeb gets a NoLength path that omits the header entirely but keeps "Connection: close". In the existing flow, the version 3 "same.txt.gz" uses that path. A short "v3" string would arrive in one read and prove little. So I generate a million seeded random bytes from Random(3) and base64 them. That keeps the content deterministic and large enough to span many reads after gzip. The test must check that the unpacked file equals that string exactly, that Play is shown, and that the other assertions on skipped and deleted files still hold.